Moving the character through the collision helper puts it in the wrong place. A move of a few units ends up at a different distance than requested, and sometimes goes the wrong way. Movement in both axes and both directions should land exactly where asked, unless a wall blocks it.

The movement code steps the player in a loop and calls canMove() before each step. When the matching flag (right, left, bottom or top) is clear, it adds the loop variable j to playerPosition.X or Y. So each step's size depends on where the loop counter is, not on a fixed unit, and the result is probably not the requested distance. For the left and up branches, it probably also does not push the position the right way. The fix is to move by a constant step in the branch's own direction: +1 or −1 in one set of branches, and ±0.4f in the other. I keep the per-step canMove() check so blocking still works step by step. What decides which set a call takes still needs a look, to confirm the fractional set adds up to the requested distance.

The existing test only checks that X drops below 110 after moving −2, which would have hidden this. I want it to pin exact results. From 110, −2 should give 108. Y should go from its start to 137 after +2. Then −4 in X should give 104 and +4 in Y should give 141. Since the position is a float, I compare with three-decimal precision.